The SQL for the ANCIEN_CODE_SA and CORRESP_AA_NA tables is written inline as private constants in the service that handles previous-year SA codes and their correspondences. The activity-log service does the same for ACTIVITE_LOGICIEL. Most other tables already take their table names and queries from the shared query resource of the Service layer, so these three are the exception. Reviewing or changing their SQL means hunting through service code. These tables should follow the same convention as the rest. The table structures, the queries and the behaviour seen by users must stay exactly as they are.

In this service, the table names and the CREATE, INSERT, SELECT and DELETE statements for ANCIEN_CODE_SA and CORRESP_AA_NA are private const strings at the top of the class. InitialiserAncienCodeSA creates the table when it is missing. It then seeds the table from ANCIEN_CODE_SA.TXT, but only when the table is empty and the file exists. The selection filters by Finess and orders by TypeSA and Code. The correspondence methods create the table, select by IdEtab, insert rows and delete an establishment's rows. All of them pass the constants straight to Etat.BaseArcanh. ActiviteLogicielSrv follows the same pattern with its own four constants.

The need is consistency. The Requetes resource class already exposes properties such as CREATE_TABLE_LIBELLE, INSERT_LIBELLE and TABLE_BUDGETANNEXE, each backed by ResourceManager.GetString. Keeping a few tables' SQL inside service classes splits where queries live. It also makes a global review of the schema incomplete. I plan to add entries to the resource for both services' tables and point every call site at Requetes instead of the local constants. I will do ActiviteLogicielSrv in the same pass so neither service is left on the old pattern.

I considered a static class of constants shared between the services. That would still be a second place for SQL alongside the existing resource, which is the thing I want to avoid. The resource approach does have drawbacks. The values become static properties rather than const, and each access goes through a ResourceManager lookup. Neither matters at these call sites: nothing uses them in a switch or an attribute, and the lookups happen per table creation or per query, not in tight loops. FICHIER_ANCIEN_CODE_SA and CODE_NC are not SQL, so they stay in the class. The inline "select count(*) from " concatenation keeps its shape and only swaps in the table name from Requetes.

The main risk is silent mismatch. GetString returns null for an unknown key, and the failure would not show up at compile time. A missing TABLE_ANCIEN_CODE_SA would make the count query read "select count(*) from " and fail at runtime. It would also feed null into VerificationTableExist and into the error-message formatting. So each resource key must match its property name exactly. The generated designer properties must be regenerated, or edited in step, alongside the resx entries. TABLE_CORRESP probably needs its own property next to TABLE_BUDGETANNEXE in alphabetical order, and I need to check it is there. The SQL text has to be copied character for character: column lists, AUTOINCREMENT, parameter names like @Finess, @IdEtab and @CorrespAuto, and ORDER BY clauses. The ChampFormat names bound in code must still line up with those parameters.

There are other things to look at. Any other code that referenced these private constants would break, but since they were private, that is probably limited to the class itself. I also need to confirm that the resx file is included in the project as an embedded resource, so the new strings actually ship.

A test should pin down that every new Requetes property returns a non-null string equal to the previous literal. Beyond that, a round trip against a fresh database should check several things. ANCIEN_CODE_SA is created and seeded once, and returns rows only for the requested Finess, in TypeSA then Code order. CORRESP_AA_NA rows insert, select by IdEtab and delete by IdEtab without touching other establishments. The activity log records an entry and writes it back out in ID order.